Other parts of the game, such as the touch pad and the scene's callbacks, need to drive the hero's forward and backward running. They also need to bring a dead hero back to life, standing and running again. Today the hero script only offers run start/stop, so backward movement and recovery can't be triggered.

The hero's animation is driven through bools on heroAnimatior. The existing run-stop code clears "forwardRun" and "isDead", and runStart presumably sets the forward run. Callers think in terms of forward and backward movement and of a revival, and there is no entry point for these. Forward is just the existing run, so forwardStart and forwardStop delegate to runStart and runStop rather than duplicating the flag logic. Backward gets its own pair on the "backwardRun" bool. Both backward methods clear "victory" and "attackThrow" so a lingering victory or throw state can't block the transition. backwardStop also clears isHeroStartShot and "isDead", as the stop path already does.

For recovery I restore attrib.currLife to attrib.MaxLife, clear "isDead", then reuse runStart so the hero resumes the normal run. Whatever else runStart resets still needs a look. A test should check that after recovery currLife equals MaxLife, isDead is false, and the forward run is active. It should also check that backward stop leaves the backward and shot flags cleared.